The PLC language code refers to register and status members (ACCU1, AKKU2, LAR1, STATUSD1, UNKNOWN and others) that this identifier enum lacks, so those references don't resolve. The enum should offer every name the languages use, and existing members must keep their current numeric values.

The enum currently ends with A0, A1 and BR, and those are the last members the language code can name here. Other enums across the languages have the same gap, so they need the same treatment. I'll append the missing names after BR and give each an explicit value starting at 34, one past what should be BR's value. I still need to confirm BR really is 33. I could slot the new names in alphabetically next to related members, but that would renumber everything after them, and these values may be stored or compared elsewhere. Appending with fixed numbers keeps every existing value stable.

Some of the new names look like spelling variants of each other, such as ACCU1 and AKKU1. I'm tempted to make them aliases with a shared value, but that would break any switch that names both and make ToString ambiguous. I'll give each its own value. UNKNOWN gets 52, not 0, so default(T) still means whatever it meant before. A test should check that A0, A1 and BR keep their old values, that every new name parses with Enum.Parse, and that all values are distinct.